Several private helpers in this class have names that misdescribe what they do, which makes the void and logging paths hard to follow. The method that voids the current ticket reads like a yes/no check. The method that releases authorized gift and loyalty payments sounds like it deletes table rows, but it deletes none. A synchronous setter carries an "Async" suffix. The log-upload method uses inconsistent casing. Please rename these helpers so each name says what the method actually does, without changing any behavior. The goal is that future readers do not misread the void flow.

Today the void branch calls PumpUntilComplete(IsVoidCurrentTicketAsync(), int.MaxValue) and then returns false. The "Is" prefix makes that call read like a predicate, yet the method returns a plain Task. It looks up the cart uid and releases the payments, and it only clears the bLoyal rows after every unauthorize attempt. That release step is ClearCartPaymentTableAsync. Its own summary says it "deletes no rows itself" and that ClearbLoyalTables removes them afterwards. So the name claims the opposite of what the method does, and a reader could think the rows are cleared twice.

The fix is renaming only. IsVoidCurrentTicketAsync becomes VoidCurrentTicketAsync, and ClearCartPaymentTableAsync becomes UnauthorizeCartPaymentsAsync, which matches its summary's "all authorized gift and loyalty payments on the cart" and "deletes no rows itself." SetShippingAndSalesTaxCodesAsync is a void method that just assigns SHIPPING_CHARGE_CODE and SALES_TAX_CODE, so the Async suffix goes. SubmitlogsAsync gets proper casing as SubmitLogsAsync. I am choosing plain renames over restructuring. For example, I could fold the unauthorize step into the void method or make the setter truly async, but either would change behavior or threading in a path that already depends on ConfigureAwait choices and on DoEvents pumping.

The edge cases concern keeping behavior identical. The call in SetShippingInformationAsync must still run after an await with ConfigureAwait(true). That is not affected, because only the name changes. The void path keeps int.MaxValue as its pump limit and still returns false, so Run never executes. The log submission keeps its five-second Wait inside the swallowing try/catch. The comments around these calls already describe the new meanings, so they need no edits.

Every call site must be updated in the same pass. These include the SubmitLogsAsync call in the shutdown block, the PumpUntilComplete call, the await inside the void method, and the setter call in SetShippingInformationAsync. The methods are private static, so no other file should reference them. Still, I should search the project for the old names in case reflection or string references exist; that needs a look. The compiler will catch any missed direct calls.

No behavior changes, so no new test logic is needed. Any existing test around the void flow should still pass unchanged. If I want a guard, a test could check three things. Voiding a ticket with authorized gift or loyalty payments unauthorizes each one. The cart rows are cleared even when an unauthorize call fails. Finally, the shipping and sales-tax configuration values end up exactly as the service returned them, including null.